When an assertion inside one of the scripted dialog steps fails, the evaluation form tests do not report it cleanly. The failure happens inside a timer tick while a modal dialog is open, so the dialog stays up, the handler never returns, and the real cause is lost or the run stalls. I want a failing dialog step to close its dialog and fail the test with its own exception. The print-report test should also check the report-selection dialog through a properly typed form reference rather than a loosely typed one. A little tidying of the header comment and of unused members would be welcome.

The Pulsa helper starts a 50 ms Timer. It then invokes a form's Private handler by reflection. On each tick the helper looks at the open forms. A message box has its msgbox_text kept and its DialogResult set to Yes. Any other new form gets the next Action(Of Form) from the Cola queue. Today that action is just called: Cola.Dequeue()(Abierta). If it throws, and an Assert.Equal inside a step is exactly that case, the exception comes out of the Tick handler in the middle of the modal loop that the invoked handler started. The dialog is never closed, so ShowDialog does not return. At best the test fails with some unrelated error from the message loop. At worst it hangs.

I want to catch the exception at the point where the step runs and keep it in a local, Fallo. Then I close the dialog so the modal call returns and the handler invoked by reflection can finish. After the Using block disposes the timer, I rethrow Fallo, so xUnit reports the real assertion. Rethrowing inside the tick would only bring back the first problem. Closing the form is what lets control get back to the test thread. Only the most recent failure is kept. That is fine, because after a failure the dialog closes and the later steps have nothing left to act on. A nested Pulsa inside a step, such as Pulsa(D, "BtAceptar_Click"), has its own timer and its own Fallo. Its exception rises into the outer step's catch, so it is still reported.

The print test reads D._OptInforme_1 from a parameter whose type is Form. That can only resolve through late binding, and late binding probably does not reach a Friend designer field. I take Formas.FrmSeleccionReporte before pressing BtImprimir1_Click and work with that typed reference. This assumes the handler shows that default instance, which I should confirm. Pulsa(D, "BtAceptar_Click") still goes through D, since Pulsa only needs a Form.

Nothing else appears to use the shared Programa assembly field, so I want to drop it. I should confirm that no other test in the class refers to it. The header comment also needs rewrapping so its long line is split up.

To pin this down, a test with a dialog step that asserts something false should fail quickly with that assertion's message and should not hang. The existing print test should still check the option text "Imprimir todos los indicadores de Riesgo", select it, accept, and find exactly one report.